The configuration forms in ZalreTix.Forms.Configuration only build against the desktop client's configuration and message-box libraries. The newer, non-desktop client needs to compile and use the same forms, with configuration coming from the server through the remoting plugin types. Desktop behaviour must stay as it is.

This file binds IConfigurationPlugin and StateChangedHandler to Com.EltaNex.Common.Configuration through using aliases. It also imports that namespace and ZalreTix.Remote.Plugin, which means the short names would probably be ambiguous without the aliases. In the non-desktop build the forms have to work with the server's plugin interfaces, so the aliases must resolve differently per build. I'll keep the existing aliases under a DESKTOP symbol. In the other branch I'll point them at ZalreTix.Remote.Plugin and alias IInitializable to ZalreTix.Remote.Server.IXInitializable. That keeps the form body unchanged.

The sibling notification form does the same thing. In its non-desktop branch it gets the initializable from SESrv.Instance.Initializer and reports errors through PMZalreTix.Root.PromptFactory.ShowError. Its desktop-only imports, SEInterfaces.MsgBox and the ZalreTix1_1 namespaces, move under the DESKTOP guard. I still need to check whether this file's body calls Initializer or MessageBoxHelper and needs the same treatment. Both builds should compile with no ambiguous type names, and the desktop build should bind exactly the types it does today.